The LTOP parser helpers give wrong results on some machines and for some angles. Reading and writing numbers follows the machine's regional settings, so on systems that use a comma as the decimal separator, files written with points are misread or written wrongly. The conversion between packed degree formats (EL as degrees.MMSS, EM as degrees.MM) and decimal degrees mishandles negative angles. Conversion in the two directions is not symmetric for them, and floating-point error can also split a value such as 30.1160 into the wrong minutes and seconds. Results should be the same on every machine and correct for both signs.

The text helpers call Convert.ToDouble and ToString with no culture, so they follow the current thread culture. That is why the comment on ToDouble warns that the decimal separator depends on the machine. LTOP files use a point, so on a comma-culture system "30.5" is parsed wrongly and output is written with commas. I will pass CultureInfo.InvariantCulture to every parse and format call: ToDouble, both ToString overloads, and also the Convert.ToDouble inside the ToString overloads, because the object they receive may itself be a string. I will update the ToDouble comment to say the separator is always a point.

The packed-to-decimal conversion for EL takes Math.Floor(dms) and derives minutes and seconds from the remainder. For a negative input such as -30.1160, Floor gives -31, and the remainder is about 0.884 instead of 0.116. The minutes and seconds come out as garbage, not as the negatives of the positive split. There is also a precision problem with positive input. 30.1160 minus 30 is not exactly 0.116 in binary, so multiplying by 100 and flooring can give 11 minutes and nearly 60 seconds, or the minute boundary can shift entirely.

For EL, I will split the absolute value and do the arithmetic in decimal. Converting a double to decimal rounds to about 15 significant digits, so 30.1160 becomes exactly 30.116 and the floor operations land where a person reading the digits expects. I could simply round the double results, but choosing a rounding tolerance is arbitrary, and decimal expresses the digit-splitting intent directly. EM only floors the degrees, and the minutes stay a continuous fraction, so I will keep it in double and just use Math.Abs for both the degree floor and the remainder. After either branch, the sign of dms is applied to the whole decimal result.

The reverse conversion has the mirror problem. It computes sign * deg + min/100 + sec/10000, so only the degrees carry the sign. For -30.2 it yields -29.88 rather than -30.12, and it is not the inverse of SexToDecAngle, as its own comment admits. I will multiply the whole packed value by sign in both the EL and EM branches and rewrite the comment. The deg, min and sec there are computed with Math.Floor on dec, which presumably already holds the absolute value since sign is kept separately; I should confirm that where sign is set.

Some edge cases need a check. For a zero input the sign factor is positive, so nothing changes. For magnitudes below one degree, such as -0.3000, the old code broke because the sign lived only on the degrees; applying the sign to the total fixes that. For a format other than EL or EM, deg, min and sec stay zero, so dec is still zero, possibly negative zero, which compares equal. Angles are far inside decimal's range, so the cast cannot overflow. Callers that relied on the old negative behaviour would have been getting wrong numbers anyway. Still, any code that works around it probably deserves a look.

Tests should run under a comma-decimal culture such as de-DE. They should check that "30.5" parses to 30.5 and that formatting writes points, both with and without a format string. They should check that EL 30.1160 gives exactly 30 + 11/60 + 60/3600 and that -30.1160 gives its exact negative. They should cover EM with ±30.115. They should also round-trip negative values, including one below one degree, through both conversions and back.